After the correction view model is deinitialized, the correction control it was using still has the view model's tool-click handler attached. Deinitializing should fully disconnect the view model from the control, so that later tool clicks are not routed to a torn-down view model. This also keeps a later re-assignment from firing the handler twice.

The CorrectionControl setter attaches CorrectionControlToolClicked to the control's ToolClicked event on every assignment and never detaches it. DeInitialize clears _correctionControl to null, but the subscription stays on the control. The control therefore keeps a reference to this view model through the delegate, and clicks on that control still reach a view model that has already unregistered its helper from ObjectFactory. If the same control is assigned again after a deinit/init cycle, the handler is attached a second time and tool clicks run twice.

The fix is to unsubscribe in DeInitialize, right before the field is nulled, guarded by a null check because DeInitialize may run when no control was ever assigned. I'm not moving detach logic into the setter. The setter comment already records that repeated assignment without teardown double-subscribes, and I'm only updating that comment to say the handler is now detached in DeInitialize. A test should pin down that after DeInitialize, raising ToolClicked on the old control no longer invokes the handler, that DeInitialize with no control does not throw, and that an assign, deinit, reassign sequence fires the handler once.